Two problems in the table maintenance screen need fixing. Copying a table to a new name relies on the editor form already existing before the editor is opened, so the copy can fail or leave stale file names on the editor. Printing all table listings, when nothing is selected in the list, starts at the second entry, so the first table never appears in the printout. Copying should work whether or not the editor has been opened before, and "print all" should include every table from the first entry onward.

In the copy branch, the target names for the .dat, .ndx and .usr files are built in editorForm.univers_data_file_id and editorForm.univers_data_pathfile, and then passed to System.IO.File.Copy. All of this happens before showEditor() runs. The comment there says editorForm must already exist, but that is only an assumption. If showEditor is what creates or resets the form, the first copy in a session probably hits a null reference. Even when the form does exist, the copy overwrites the editor's real data file fields with the last name built, which is the .usr file. These values are only scratch names for the copy, so I'll make them two local strings, univers_data_file_id and univers_data_pathfile. That removes any need for the form before showEditor. The other option, creating editorForm earlier, would just keep the ordering problem and the side effect. Setting the editor's real file fields stays with showEditor and the code that runs after it, which I should confirm still does so. The existing note about File.Copy not overwriting, and about the error being caught after the index entry has been added, still holds. I'm leaving that behaviour as it is.

The print-all branch sets ul = 1 and which_to_print = "s". The printing loop advances ul and, in its current form, treats slots 0 to 999 as the index, stopping when ul reaches 1000. Starting at 1 therefore skips entry 0. I'll start ul at 0 and change the comment to say "first entry", not "table 1".

The page loop in the print handler also needs changing. It should stop at the end of the list it actually walks (sc.Length), not at a fixed 1000. Otherwise, starting from 0 against a shorter list would run past its end. Separately, the item-name formatting in another print path now uses nf_format directly as the index into nr_format, without Asc. That probably follows from nf_format holding numbers now. I still need to check how it is declared.

Tests should cover these cases:
- Copying a table in a fresh session, before the editor has been opened, succeeds and creates all three target files.
- Copying onto an existing name still raises the File.Copy error.
- Print-all output starts with the first list entry and ends with the last.
- Print-all stops cleanly on a list with fewer than 1000 entries.